The soil-mate evaluation wizard calls the growth-stage and in-crop-N helpers (populating the growth stage combo, temporary harvest index, NTE from growth stage) as bare, unqualified names. These helpers should be called from a single shared grain-N home, so other forms can reuse them without duplicated logic drifting apart.

Inside the block that runs when cropType has a value, this form calls populateGrowthStage, returnTemporaryHarvestIndex and returnNTEFromGrowthStage unqualified, so they resolve to whatever declaration is in scope, probably a member of this partial class or something imported loosely. I want them to live in one shared GrainN module (or class with shared members) and call them through that name. Qualifying the calls also stops the compiler from quietly binding to a same-named local helper left behind somewhere else. The rest of this block keeps its behaviour. The growth-stage path is still taken only when inGrowthStage is true and chk_InCropN is checked. When combo_GrowthStage.SelectedItem is Nothing, m_tmpNTE still keeps whatever value it held before.

Beyond this file, GrainN has to actually expose these three members with the same signatures: a combo plus the nullable cropType, the nullable cropType alone, and the selected item. Any old copies in this form or in sibling forms need removing or redirecting, which still needs checking across the project. A test should check that, for crop types 2 and 10 with in-crop N checked, the harvest index and NTE values match what they were before. It should also check that with nothing selected in the combo, m_tmpNTE is left untouched.